The TimeField component's toolbox icon needs a guard against regressions. The bitmap its attribute points to has to be a real embedded bitmap in the component's own assembly. If the resource name or build setting goes wrong, the designer shows a broken or missing icon without any error.

TimeField carries a StiServiceBitmapAttribute that names a Type and a BitmapName. The designer probably resolves the icon through that type's assembly manifest resources. Nothing checks that the pair actually resolves. A renamed file, a changed default namespace or a dropped EmbeddedResource entry would pass every existing test in TimeFieldTests, which today only cover GetTimeString. So I want a test that reads the attribute off typeof(TimeField), opens icon.Type.Assembly.GetManifestResourceStream(icon.BitmapName), and asserts that the first two bytes are 'B' and 'M'.

Checking the signature rather than just non-null pins the format too. A PNG renamed to .bmp would fail. Reading through icon.Type.Assembly is deliberate: it tests exactly the lookup the attribute describes, not a hardcoded resource path. If the attribute is missing, or the stream is null, the test fails with a null reference error. That still fails loudly, which is acceptable. The only change outside the test method is the using for Stimulsoft.Base.Services.